Several data-access routines in the Passwordstate code each build their own OLE DB connection from the configured connection string. Each then opens it, runs a query, copies results out and logs any error in the same way. The user-account listing in QueryUsers is one of them. This repetition makes the code long, and the connection handling or error reporting has to be changed in many places at once. The listing should read the same user data through one shared query path, with no change in what callers receive.

QueryUsers opens an OleDbConnection using the SQLNCLI11 provider and the PasswordstateConnectionString from ConfigurationManager. It fills a DataTable named "UserAccounts" through an OleDbDataAdapter, disposes the objects and, on any exception, records it with Common.AddDebugInfoData. In every case it returns the table, which may be empty. The same boilerplate sits in the user-details lookup, the recipient query and the license-count check. I'm adding one shared helper in Common. It takes the SQL text plus a ParamArray of values bound to the "?" placeholders in order, fills a DataTable, logs failures the same way, and returns an empty table on error. A DataTable fits better than a reader-based helper because every caller can iterate rows uniformly, and QueryUsers already wanted a filled table.

Here the query takes no parameters, so I pass only the SQL. The helper's table is unnamed, so I set TableName to "UserAccounts" afterwards. That name probably matters to the CSV export, which names its download after the table. The Filter argument was unused before and stays unused. Once the connection code is gone, this file no longer needs System.Configuration. A test should check that the column set and the UserID ordering are unchanged, that the table is still named "UserAccounts", and that a failing connection still yields an empty table rather than an exception.